Three things are wrong in the game views. The detail view looks for covers in a different folder from the top-games window, so a cover that shows in the ranking shows as the placeholder in the detail view. Opening a game marked completed outside the app, with no completion session recorded, throws an error instead of showing the game. The top-games window fills in only the first entry, and the other slots stay blank. Wanted: one cover folder for both views. Such a game should open with an empty completion date, never one left from the previous game. The ranking should show the top five games with their times and covers.

Right now the detail view builds its cover path from the "GamesCovers" folder under the application directory. The top-games view, `topgame`, reads from "Gamecover", and the comment there even points out the mismatch. A user who keeps their covers in one folder sees them in only one of the two views. I am settling on "Gamecover" for both. The ranking code already uses it, so changing the detail view is the smaller step. Users who put covers in "GamesCovers" will need to move them, which should probably be noted. The existing rule still holds: a name with characters that are invalid in a path makes `File.Exists` return false, and the placeholder is shown.

When `sqlresult16` is not "Prior to WGM", the detail view calls `completiongstatus(gn)`. That method loads the completion rows from timetrack into `dt` and then goes straight to building the year, month and day text from the first row. A game whose completed status was set outside MetroGS has no such row, so that indexing throws. I want the method to check `dt.Rows.Count == 0` right after the connection closes, and in that case clear `sqlresultt3` and return. Clearing the text matters as much as returning. `sqlresultt3` is a field that survives between calls, and it probably feeds the date label. An early return that left it untouched would show the date of whichever game was opened before. I would rather guard the method itself than catch the exception at the call site. A catch there would also hide real database errors.

In `topgame`, the query already returns up to six ranked rows, but only the first is written to `tb_gl1`, `tb_tt1` and `img_c1`. The window has four more slots, probably the `tb_gl1_Copy`…`Copy3`, `tb_tt1_Copy`…`Copy3` and `img_c1_Copy`…`Copy3` controls. I don't want four copies of the same block. Instead I'll group the name, time and cover controls in parallel arrays and loop over them. Each pass fills slot i from row i + 1, writing the `GameName` column and the `SumOfsessiontime` column followed by " Minutes". It then loads the cover from "Gamecover" when the file exists. The sixth row the query returns stays unused; only the first five are shown.

The loop runs only while i + 1 is below `dt.Rows.Count`. With fewer than five games, the unused slots are simply left alone and stay empty. That also covers an empty timetrack without leaning on the existing catch, which only deals with the first row and leaves `ss3` at "0". A slot with no cover file keeps an empty image, as the first slot already does. I am not touching the `Convert.ToInt32(ss3)` line. It still throws on a fractional sum such as "12.5", but that is a separate issue.

I need to check that those copy controls really exist in the `topat` window under these names, and that `Image` and `TextBlock` resolve to the WPF types in this file. I also need to update the comments in this file. The one above the `completiongstatus(gn)` call should no longer say it throws. The one in `topgame` should say five rows are shown, and the one about the two cover folders should go. A separate file also changes which completion row it reads. That is related work; this method still reads the first row.

Tests should pin down the following. Opening a completed game that has no completion row shows an empty date and does not throw. Opening such a game right after a game that has a date still shows an empty date. A cover placed in "Gamecover" appears in both views. The ranking shows exactly as many filled slots as there are games, up to five, each with the right name, time text and cover. An empty timetrack leaves every slot blank.